The PO report deadline is meant to sometimes fall late in the morning or at noon, but in practice it is always 1 or 2 pm, so the morning branch of the event setup never runs. I want some days to pick the late-morning/noon deadline. The deadline label should read "11 am" or "12 pm" as appropriate, and letting the clock reach such a deadline should fail the PO task the same way an afternoon deadline does.

In `EventController`, the first draw is `UnityEngine.Random.Range(1, 2)`. The integer overload excludes its upper bound, so it always returns 1. The `poTime == 2` branch is dead, and the else branch re-rolls `Range(1, 3)`, giving only 1 or 2. The same off-by-one affects `Range(11, maxEvents)`. I'll widen the first roll to `Range(1, 3)` and the inner one to `Range(11, maxEvents + 1)`, keeping the existing structure. The tests assume the morning/noon pick lands on 11 or 12, so `maxEvents` is probably 12, but I need to check its value. The `poTime` label also needs to stop hard-coding " pm" and show 11 as am and 12 as pm. The code that checks whether the deadline has passed needs a look, to be sure a noon or 11 o'clock deadline compares correctly against the game clock.

On the test side, the existing label assertion has to accept "am" when `poTime` is 11. `MissingThePoDeadlineBringsTheBoss` now sets the clock to 12 PM and expects the boss. That only works if the deadline is an afternoon hour, so I pin `Events.poTime = 2` first. A new test reloads `GameStart` up to 40 times until it gets a deadline of 11 or more. It then asserts the value is in the 11–12 range and checks the label text. Finally it sets the hour to the deadline and expects `poFailed` to appear.